Opening a book file saved with a schema version the composer does not support should report an error and then show a new, empty book. Today the form is left without a usable book, which can break or confuse the editor. The composer form should stay usable instead.

In the form setup, MyBook.ComposerDeserialization(out this.MyBook, Path) fills the book, and the next lines use it right away: TextAction reads MyBook.RTLText, then the item and variable list boxes are filled. When the file's schema version is not supported, deserialization reports it and leaves MyBook null, so the rest of setup would probably throw. I want the form to keep working, so after deserializing I fall back to a new BraneTec.Book(30) when MyBook is null. I prefer this to changing the deserializer to hand back a default book, because the error report already happens there and the form only needs a usable object.

The test reuses the saved book, sets SchemaVersion to an unsupported string like "Bunny - 9", and writes it back to the file. It checks that building the ComposerForm raises exactly one dialog, "Error", and that lstPages then holds 30 rows, which shows the form is running a new book. The form is disposed after the check.